When the system logic settings form opens, its drop-down lists (settlement way, charging mode, transport mode flags, goods type, pay type, order type) show nothing, even though values are saved. Users see blank selections and may save wrong settings. The lists should show the stored values.

The loading code sets each combo's SelectedValue straight from the loaded object's fields, such as obj.Settlementway and obj.Chargingmode. Those fields hold text, while the combos' bound values are probably integers. A comment beside the assignments already warns that SelectedValue selects an item only if the bound values contain the value. Under Mono the match goes by type, so a string "1" never matches an integer 1 and the combo is left with no selection. The test works around this by forcing SelectedIndex to 0 on every list, which hides the bug and saves whatever the first item is.

I'll convert each loaded value with Convert.ToInt32 before assigning it, for all eight combos. I won't rebind the lists to strings, because other code probably expects integer values. A null field converts to 0, which presumably matches no item, and that fits the existing comment about unmatched values. A non-numeric string would throw instead, which still needs a look. The test should drop the SelectedIndex workaround and assert that cboSETTLEMENTWAY shows 现金 and cboChargingmode shows 按重量 after opening. Then saving works with the real values.